After a match, the player gets no pop-up back in the hangar for what they earned. Character level-ups from match experience are recorded in the end-game stats, and Elo step rewards of rated games are paid out, but neither is shown. A player coming back to the hangar should see one level-up pop-up per new character level, then one for each Elo step reached, with its rank name and tag/gold reward. Today these gains go unnoticed.

Right now the combat-stats application in this class records each character level gained into stat.characterLevelUps. For rated games it adds each crossed step's HardReward and SoftReward to stat.hardEloReward and stat.softEloReward, then credits Gold and Tags. None of this reaches the LevelupPopupWindow. The pop-up reads its content from fields in Main.Instance.Data, so part of the cause is that nothing ever writes those fields. The hangar state also needs to send OpenLevelupPopupWindow once the scene is ready, on both the already-loaded path and the sceneLoaded path. That is a separate edit outside this class.

I'll add a small static helper that reads the existing List<IRewardItem> for a field, or starts a new one, appends the item and sets it back. It appends rather than overwrites, so several levels or steps from one match all queue up. I call it in the level loop with a LevelUpContent for each level. In the Elo loop I call it with an EloRewardContent built from RatingInfo.FromIndex(index), which gives the icon and rank name. I could have built the pop-up content from the EndGameStat after the match instead. But the stat object may not be around by the time the hangar loads, and the pop-up already reads from the data model. When Main.Instance is null, as in headless or early-startup paths, the helper returns and does nothing. A test should drive a rated win from level 5 with enough XP for levels 6 and 7, enter HangarState, and check that the pop-ups show levels 6 and 7, then the rank name with +100, in that order.